The record button's on/off state lives in a private field called `temp`, which says nothing about what it tracks. Give it a name that shows it means "recording is on", so the click handler and the auto-stop path are easier to read and maintain. Behaviour must not change.

Right now `RecordButton` keeps a private bool, `temp`, that `ClickRecordBtn` flips on every click. When it becomes true, the handler calls `Everyplay.StartRecording` and swaps the sprite to `atlas[1]`. The timer path in the update logic also touches it: when it stops recording through `Everyplay.StopRecording`, it sets the flag back to false, restores `atlas[0]`, and clears `startRec`. The name hides the fact that this is the button's recording state. It also sits right next to `startRec`, which is confusing. I'm renaming it to `recordOn` and keeping it a private field. I considered merging it with `startRec`, but the two are cleared together while possibly being set at different times, so merging would risk changing behaviour.

Every read and write has to be renamed: the declaration, the toggle and the test in `ClickRecordBtn`, the reset in the timer stop path, and the comment above the toggle. Because the field is private, nothing outside this class should depend on it, though other files in the change are worth a quick check. A test should confirm that clicking twice starts and then stops recording, and that the timer's auto-stop still leaves the next click starting a new recording.